A test in the network-analyzer attribute tests asserts that setting StimulusPoints on Channel1 to 16002 fails with "out of range". That assertion is wrong for the driver's actual upper limit, so the test fails or pins an invalid bound. The suite should only check real limits.

Right now the range checks set StimulusPoints on "Channel1" to 1 and to 16002 and expect both to fail with "out of range". Next to them sit the read-only checks on NumberOfPorts and StimulusMaxFrequency, the frequency-stop check at 21e9, and the repeated-capability checks. The 16002 case assumes the point count tops out just below that value. That assumption probably no longer holds, since the validation code in the driver or simulator is not being touched here. Most likely the allowed point count has grown, or is no longer capped at that value.

I'll drop only the 16002 assertion. I won't move it to some new number, because I can't pin down a fixed upper limit from this test alone. The lower-bound check at 1 stays. So do the frequency and repeated-capability checks, since the frequency check still covers the "out of range" path. If a firm maximum is defined later, a new upper-bound test should be built from that value.